In the fishing town the lord has no way to fish himself. He can already cut wood with E near a forest, so he should also be able to walk to the town's lake and fish there, with a hint when water is close, stock that grows, and a closing report when he walks away. Pressing E in the middle of town, where nothing is at hand, should do nothing. The fishing town should also get a visible river that runs from its spring down into the lake, so the water looks like it comes from somewhere.

Right now the view builds its list of towns as a tuple. It holds the centre, whether the land has fish, and a third flag that is always false. I think that third flag is probably the one that asks the terrain to cut a river, so no town ever gets one. Fishing towns get a lake from the fish flag and nothing more. Tying the third flag to the same fish check is the smallest fix: it gives exactly the fishing towns a river, and no separate setting has to be kept in step. I still need to check that the terrain code uses that flag the way I expect, and that the lord's E action recognises water next to him.

The existing view test covers the site and woodcutting. I am extending it instead of adding a new test, because the game and the lord are already set up there, and I am renaming it to match. The fishing part switches to Лесной Брод through the tab menu. At the centre it checks that E leaves Rig.Lord.Working false and that no "E —" hint is on screen. That covers the edge case where E must not start anything when no resource is nearby. Then it turns the lord toward the lake, which lies south-west at 232°, runs there, and expects the "E — ловить рыбу" hint.

After that it presses E, speeds the game up, and expects "Ловите рыбу: +". Stepping away should give "Вы наловили рыбы: ", a larger Fish stock, and a last world event starting with "Лорд сам наловил рыбы". In the terrain test I also want to pin the river: it must have more than one point, and its last point must sit below Land3D.WaterLevel, so that it really ends in the lake.